Several fields across the codebase carry Hungarian-style prefixes that contradict what they are. Static fields use the instance prefix, instance fields use the static prefix, and float fields use an int or bool type letter. In the popup manager, the static default-button index is named as if it were an instance member. These names should match their real scope and type, with no change in behaviour, so that reading the code doesn't mislead.

In the popup manager, `m_sDefaultIndex` is declared `private static int`. Its name says instance (`m_`) and string (`s`), so both halves of the prefix are wrong. Its neighbours follow the `s_b…`/`s_n…` convention, and the right name is `s_nDefaultIndex`. It is written where the popup is set up from `defaultIndex`. It is read in three places: the Y/Return key handler, the N key handler (which uses `1 - index`), and `ExecuteDefault`. All of them must be renamed together, or the class won't compile. The field is private, so nothing outside the class should refer to it. I'm renaming rather than adding an accessor or changing its scope because the static lifetime is what the code depends on. Only the label is wrong.

The same sweep covers other classes with the same kind of mismatch. Instance fields named `s_`, like the coin texture array and the animation multipliers, become `m_`. Float fields named `m_n…` or `m_b…` become `m_f…`. The logo position comment gets updated too. Other files also change, and I should grep the project for any remaining uses of the old names. There is no behaviour to test. A clean build, plus a quick check that Y/Return and N still trigger the expected buttons, is enough.